The generated schema bindings still live under the eclassdictv3 namespaces and inherit from the ontoml099base runtime. This no longer matches the runtime library the project builds against or the namespace the project wants. Move the bindings to the zalnolia namespaces on top of the Altova runtime types.

EA_TEMPLATE_ID_Type sits in eclassdictv3.ext2 and derives from ontoml099base.Types.SchemaString. Its copy constructor takes that same fully qualified type. The sibling bindings work the same way: DEPR_REL_Type, EA_CODE_Type, EA_ENTITY_TYPE_Type, IRDI_type, schema_versionType, and the cmn2 wrappers such as PARTY_Type. So none of these can be renamed alone. The whole set has to move to zalnolia.* and Altova.* together, or cross-references like zalnolia.cmn2.IDENTIFICATION_Type will fail to resolve.

For this file I only rename the namespace, the base class, the constructor parameter type and the closing comment. The Validate calls in the value constructors and the length check stay as they are. This is a mechanical rename, so behaviour should not change. A test should show that a value over the limit still fails validation, and that a valid value still round-trips through both the string constructor and the SchemaString constructor. Callers that still import eclassdictv3 also need a look, since they will have to be updated.